In the online window's event list, an entry that carries only a plain text message still gets the second line of point details: "C:", "B:", "P:", "NS:" and a label with nothing useful after them. The message itself is squeezed onto one line in the top half and cut off with an ellipsis. A text-only entry should show just its message, in bold, using the entry's full height and wrapping onto a second line when it is long. Event entries should look exactly as they do now.

Today the item's draw code builds two strings up front. line1 is JustText when that is set, otherwise Event + ": " + EventType. line2 is always the "C: … B: … P: … NS: …" details plus Label and, when Zone is not empty, "  Z: " + Zone. Both are drawn with NoWrap and EllipsisCharacter trimming: line1 in bold in the top half of the text rectangle, line2 in the regular font in the bottom half. A JustText entry therefore still gets a details line, probably made of bare prefixes because it has no point behind it. Its message is also limited to one clipped line in half the space.

I'll branch on JustText at the start of the drawing. For a text entry I draw JustText in bold across the whole text rectangle, still centred vertically with ellipsis trimming but without NoWrap, so a long message can wrap before it is trimmed. Then I return straight away. Both using blocks dispose the format and the bold font on that early return, so hoisting the bold font into the outer using is harmless. For an event entry I set NoWrap and draw the same two strings into the same top and bottom halves as before. Precomputing top and bottom rectangles just keeps those two calls readable. I prefer this to blanking line2 for text entries, because a blank line would still leave the message clipped to half the height.

The item image and the space to the left of the text are not affected. A test should check that an entry with JustText draws only that string, in the bold font, over the full text rectangle with wrapping allowed. It should also check that an entry without JustText still draws the event line and the details line, including the Zone suffix only when Zone is non-empty.